Code that talks to the database through the shared data access object is very hard to read and review. Nearly every operation goes through one method name, `ajgr`, and only the arguments show what a call does. That one name sets a query, adds a parameter, checks whether a key exists, fills a table, or starts a command. The voucher entry form and the other edit forms lean on comments to explain each call. I want each data access operation to have its own descriptive name, so duplicate checks and record loads read plainly. Behaviour must not change.

Today every data access call in this form goes through `dataAccess.ajgr`, and the overload picked depends on the argument shapes. With a table, a key field and a value, it returns 1 when the number already exists, and the save is refused with the duplicate message. With a single string, it sets the query text. With a name and a value, it adds a parameter. With a name, a `ref DataTable` and a bool, it fills the table and returns non-zero on failure. The other forms also use `ajgr` with a `CommandKind` to begin an insert, then `ajgs` to add a field and `ajgt` to execute. Nothing in the name tells a reader which of these is happening. That is why the duplicate-check and load sites carry comments explaining what the return value means.

I plan to rename the methods where they are defined: `Count` for the existence check, `SetQuery`, `AddParameter`, `Fill`, `BeginCommand` and `ExecuteCommand`. `ajgs` and the two-argument `ajgr` both become `AddParameter`. I could add well-named wrappers that delegate to the old methods. That would leave two names for every operation, and new code would keep picking the cryptic one. A straight rename keeps one implementation, so behaviour stays exactly the same.

Merging the two add-parameter methods under one name needs care. I still need to look at their parameter types to make sure they become distinct overloads, or collapse into one, without any call binding differently. That matters most where the value is typed as string in one place and object in another. The other renamed overloads were already told apart by argument count, argument type or the `ref` parameter, so they should not clash once they have separate names. Every caller in the project has to move together: this voucher form, `RecordEditForm4`, `EntryEditForm`, `EntryForm` and the remaining files. I also still need to check whether anything calls these methods by name through reflection or strings.

Tests should pin down that nothing changed in behaviour. `Count` must return 1 for an existing number and 0 for a missing one. The edit path must skip the duplicate check when the number equals `currentId`. A failing `Fill` must return a positive value, so the save stops before any delete is queued and the load leaves the form in its reset state.